Several helpers in the frame dumper are harder to read than they need to be, mostly because of misleading names and needless temporaries. In MoveGameWindow, a window handle is called `proc`. The parsed vector components are called `stringValues` even though they are floats. In the scene parsing, the scene's name pattern is called `soName` and each child node is called `summon`. I'd like these tidied so the names say what they hold and the functions read straight through. Nothing observable should change: window moving, vector widgets, macro expansion and delay handling must all behave exactly as they do today.

GetGameHandle starts with `new IntPtr()` and assigns the process's MainWindowHandle to it when it finds a process whose name starts with "game_win64_bankrelease". If it finds none, it prints an error and returns that same default. A default IntPtr is zero, so I can return `proc.MainWindowHandle` directly from the loop and return `IntPtr.Zero` at the end. The not-found result keeps the same value, and saying Zero outright makes the check in MoveGameWindow read naturally. In MoveGameWindow the local `proc` actually holds a window handle, not a process, so I'm renaming it to `handle`. The SetWindowPos arguments (-1, 0, 0, 0, 0, 0x0001) and the SetForegroundWindow call stay exactly as they are. The mouse-coordinate helper only stores `Tuple.Create(panelXpos, panelYpos)` in a local before returning it, so I'll return it directly. The inferred type is still Tuple<uint, uint>.

In the vector-widget branch, `stringValues` holds parsed floats that go to the Vector3f constructor, so `vectorValues` is a better name. The split, TryParse loop and vectorSuccess logic don't change. In the related parser file I'm applying the same approach. I'll assign the rounded delay straight to WidgetDelay, return the result of CreateWidgetFromStrings directly, and drop a redundant pair of parentheses around `widgetCmdList.Count > 0`. I'll also rename `soName` to `searchText`, since it's the pattern passed to CheckNameForMatch, and `summon` to `item`, since it's any child node of a scene. Every use of `summon` in the macro expansion has to change with it, including the Start attribute lookups and the macroDict index. Missing one would break the build.

Since behaviour shouldn't move, the tests should pin down the things I'm restating rather than changing. GetGameHandle should still return IntPtr.Zero when there's no matching process. A "x,y,z" value should still produce the same Vector3f, and a malformed value should still be skipped. A Macro reference with Start should still override WidgetStart on copies while leaving the stored macro entries alone. A delay of "1.5" should still become 1500.